Launching a scheduled task from the task list only works well when the task ends fast. If it runs for more than a second, a progress window should open. That window must show the current step properly, and it should not fail once the step index has moved past the last step. The launch test never keeps a task running long enough for the window to appear, so this path is never checked.

Right now the launch test waits for "vButtonRun" to become enabled, clicks it, then waits until `lastexecution` is later than 2020 and checks that `lastexecution_we` stays null. The task probably ends well within a second, so the progress window that the launch shows for longer work never opens. Its display code therefore never runs in the test. In that display code the step comes from `stats.CurrentStep` whenever `stats.NbSteps > 0`. That condition ignores where the current index is. Once `CurrentStepIndex` reaches `NbSteps`, for example after the last step, reading `CurrentStep` probably goes out of range or returns a wrong step. The condition should be `CurrentStepIndex < NbSteps`, and otherwise there should be no step and an empty label.

To hold the launch open without touching production code, I open my own connection with `DalvaFen.StringSQL.CreateConnection` on `Session.Url`. I start a transaction and run `SELECT … FOR UPDATE` on this task's `crontab` row. The service's write to that row should then block, which is probably enough to keep the work running past the one-second threshold. A delay hook inside the service would also work, but it would add test-only code to the product.

While the lock is held I click, then wait for a visible open form whose type name is "ProgressWindow". I match on the name because the type may not be reachable from the tests. After that I commit so the task can finish. The `using` block disposes the connection even if the wait fails, so the lock never outlives the test. The existing checks on `lastexecution` and `lastexecution_we` stay unchanged after the lock is released.